The physical damage reduction buff given to players has no effect on physical hits. It lowers energetic damage instead, so a player who picks it up takes full physical damage. It should lower only physical damage taken, by the configured amount, and leave energetic damage unchanged.

Right now BuffPlayerReduceDamagePhysicalTaken derives from BuffPlayerAttributeModifier parameterised on AttributeReceiveDamageEnergeticDecrease. Its doc comment even says the reduction applies to energy damage. So the amount set in the inspector is subtracted from energetic hits. The damage helper's physical branch only reads AttributeReceiveDamagePhysicalIncrease. It has no physical decrease to subtract. There is also no physical decrease attribute type to point the buff at.

I could handle the buff as a special case in the damage path. It is cleaner to follow the energetic pattern instead: add a physical decrease attribute, subtract it from the physical increase in the HEALTH_PHYSICAL case, and retarget the buff's generic parameter to it. I also need to rewrite the doc comment. The test should give the buff an amount of 2 on a 20-life unit. A physical hit of 5 should then remove only 3, while a following energetic hit of 5 removes the full 5.